The carriage direction values named `Left` and `Right` are ambiguous: a reader cannot tell whether they mean where the carriage is or which way it is moving. Code like the intarsia border logic is easy to misread, and side comparisons such as `isLeft` checks invite mistakes. The values should be renamed to `RightToLeft` and `LeftToRight`, which state the direction of travel, with knitting behaviour unchanged.

In this class the intarsia border code branches on `ycRangeAct.Direction == CarriageDirection.Left` to search backwards for a reference row with `FindPrevRowWithColor`. It branches on `Right` for the multigauge case that never looks for a following row. Later it pairs `Left` with `actBorderRange.isLeft` and `Right` with `!isLeft`. Here `Left` means the carriage travels leftward, so `Left` becomes `RightToLeft` and `Right` becomes `LeftToRight`. The mapping must be applied the same way everywhere, never by side. I rename the enum members outright instead of adding obsolete aliases, so the compiler points at every use. That covers the requested-parameter checks, the machine configuration arrays, bind-off direction, the ADF-to-plain mapping, the clamp logic and the feeder side flags.

The `LeftAdf` and `RightAdf` members stay as they are. Their comments, like several others, still speak of left and right and need a careful look. I also need to check whether the enum is persisted or parsed by name. Its `ToString` text also ends up in the `ArgumentException` message, so saved patterns or messages could change even when the numeric values stay the same. Tests should show unchanged behaviour, for example that a right-to-left range still gets its extension from the previous reference row.